Pixel offsets such as half a tile and effect placement are currently written as `Max_speed` (and sometimes `Fontsize`), which only happen to be 16. This makes the geometry misleading and fragile: retuning speed or font size would silently shift tile probes and effects. Those values should stay fixed.

In this routine, the forward tile probe computes `tx` from `obj.x[num] + Max_speed` and divides by the 32-pixel cell. The scratch effect is also offset by `Max_speed * wx` horizontally and `Max_speed` vertically. The comment already says the probe samples "Max_speed pixels ahead", but what is really meant is half a tile. It only works because `Max_speed` currently equals 16. A movement-tuning constant is being reused as a layout constant. If someone changes the max speed, wall detection and the effect position move with it, which nobody would expect.

I am writing the literal 16 directly here rather than adding another named constant, to match the neighbouring literal 32 in the same expressions. The `ty` sampling and the `wx` direction flip stay as they are. The same misuse shows up in other files, where `Max_speed` and `Fontsize` appear in hit offsets, lifetimes and follow offsets. Those need the same substitution, and each comment should be corrected to the real value. A test should fix the probed tile column at x + 16 and keep it there even if `Max_speed` is changed.